The station LAN sync tests start a real server, and that server always sends its discovery beacon to the network-wide broadcast address. Running the suite should not send UDP broadcasts onto whatever network the machine is on. On some machines and CI hosts, broadcasting may also fail or be blocked. Tests should be able to keep the beacon on the local machine, while production keeps broadcasting.

Today `BeaconLoopAsync` in `StationLanSyncService` builds its target endpoint from `IPAddress.Broadcast` and `Port`, with no way to change it. The three `SettingsTests` cases that call `server.Start()` therefore broadcast beacons on the LAN while they run. Those tests connect the client to the server directly on 127.0.0.1 with `SyncWithAsync`, so they probably don't need the broadcast at all. Even so, it still goes out.

I'll add a settable `BeaconAddress` property that defaults to `IPAddress.Broadcast`, so production behaviour stays the same. The beacon loop will read it when it builds its endpoint. I prefer this to a constructor parameter because it doesn't touch the other constructor callers or DI registration. The target is created once, at the start of the loop, so the address has to be set before `Start()`. Each test will set `server.BeaconAddress = IPAddress.Loopback` just before starting. The existing assertions on `IsListening`, `SyncWithAsync` and `CanOperate` stay as they are. I should also check whether anything else in the project starts this service and broadcasts during tests.